The device tests leak state from one test into the next. A fresh test world resets the engine, but the app's own start state does not reset with it. That includes the network session, the chosen language, the cached skeleton JSON, and whether the main notice, other-game and attendance views have already been shown. The outcome then depends on which tests ran earlier. Every device and behaviour test that starts from scratch should begin from the same clean app state as a real first launch, so each test gives the same result whether it runs alone or in the suite.

Right now ToMenu calls TestWorld.Start and then resets only STM.I.Lang_X to -1, because the app reads its language once a run. Other tests call TestWorld.Start directly. The Korean label test repeats the Lang_X reset by hand. The push-notification test, the restart test and the gem-label test in BehaviourTests don't reset it at all. The root cause is that these singletons live longer than the engine reset TestWorld does. Net_ST can stay connected from an earlier test. STD still holds the earlier m_skeleton_json and its VIEW_STATE flags for the notice, other-game and attendance popups. A test that runs after another one may therefore skip popups or reuse data, and that is probably where the order-dependent failures come from.

Adding the resets one by one to each test would repeat the mistake of the Lang_X copy. Folding them into TestWorld.Start is also a poor fit, since that is the engine-level world and shouldn't know about this app's singletons. Instead I'll add one internal Begin(language) next to ToMenu that starts the world, calls Net_ST.I.Exit(), sets Lang_X to -1, clears m_skeleton_json to an empty string, and puts the three view flags back to VIEW_STATE.NONE. ToMenu will call it. It has to be internal so BehaviourTests can use it. The platform stays Android for all callers, which matches what they already pass.

Every test that currently starts a world with Android has to move to Begin. That covers the Korean label test, the push test, the restart test and the gem-label test. I still need to check that Net_ST.I.Exit() does no harm when no session is open, and whether more STD fields carry over between runs. To confirm the fix, a test that runs after another one that showed the notice should still see the notice popup, and the language should be read fresh.